When both bill data generation procedures succeed, the method's return value holds the DatabaseSuccess text twice in a row instead of once. Callers that compare the result against DatabaseSuccess therefore treat a fully successful run as a failure. A successful run should return exactly one DatabaseSuccess.

Right now the method runs the first stored procedure, which takes P_FROM_DATE, and sets retVal to _CurrentUser.DatabaseSuccess. Then it runs the second, which takes P_SETTLEMENT, and appends with retVal += _CurrentUser.DatabaseSuccess. The comment even documents that the value comes back repeated twice. A caller checking for equality with DatabaseSuccess probably never matches on a good run. The fix is to assign instead of append after the second procedure, and to rewrite the comment so it says a full run yields a single DatabaseSuccess.

I considered removing the first assignment altogether. I'm keeping it because it is harmless once the second step overwrites it. The failure path stays as it is: if the first procedure throws, the second never runs and control goes to the catch block. What that block returns still needs a look. A test should check that two successful executions return exactly DatabaseSuccess, not the concatenation. Any caller that matches on the doubled string should be checked too.